Quads stop drawing correctly once a quad batch grows past 16384 quads: anything beyond that point is missing or garbled on screen. The quad vertex's declared size also disagrees with its real stride. Large batches need to render reliably.

Each quad uses four vertices, so 16384 quads already fill the 65536 values a 16-bit index can hold. The index data for the quad batch is probably built with 16-bit indices, so vertex numbers past that limit wrap around and later quads point at the wrong vertices. Separately, `QuadVertex.SizeInBytes` is 21, but the vertex declaration's stride comes to 24. Any buffer sizing or offset maths that relies on the constant is therefore off. I'll set the constant to 24.

I could split the batch into several draw calls of at most 16384 quads each. Moving the index data to 32-bit is simpler, though, and avoids extra draw calls. That probably needs the HiDef profile, which I still need to confirm. For the test, I add 16383 quads off to the side, then one more quad at Left, which makes it the 16386th quad. It should show red. I also assert that `SizeInBytes` equals `VertexDeclaration.VertexStride`.